Purchase handlers and the other service callbacks decide whether a response succeeded by comparing it with one of two success values: success from the game server or success from the gate. Each handler has to know which one its call produces. The SNS score and world-rank handlers accept only gate success, while login, the friend list and every purchase accept only server success. If a handler checks the wrong one, a real success is silently ignored. Every handler should be able to recognise success the same way, whichever route the response took.

Today each purchase handler in BuyService checks `theType == Service.RET_TYPE.SUCESS_SERVER_RET`. The handlers are BuyItemRespone, BuyCoinRespone, BuyDiamondRespone, BuyAvatarrRespone, BuyAndUseItemRespone, ChargeStarRespone and ExchangeAvatarRespone. When the check passes, each one raises its event, and all but ChargeStarRespone and ExchangeAvatarRespone also apply the purchase locally. The sibling services work the same way, except that SNSService's SubmitScoreRespone and GetWordRankPlayerListRespone check for `SUCESS_GATE_RET`. A comment there says exactly that. So "success" has two spellings, and which one is correct depends on knowledge that lives outside the handler.

The root problem is that the result type encodes where the reply came from, not just whether it worked. No handler here does anything different with gate success versus server success. They only care whether they should act. I'm collapsing success into one value, `RET_TYPE.SUCESS`, and every handler compares against that. I also want RET_TYPE and the ResponeHandle delegate usable without the `Service.` qualifier, so every subclass now names them directly.

There is another way the code suggests: keep both values and have each handler accept either. That would spread the same two-way comparison across every callback. It would also leave the trap in place for the next handler someone writes. One value keeps each check to a single comparison and makes a wrong choice impossible.

Some behaviour must stay as it is, and I'll keep the bodies untouched apart from the comparison.
- ChargeStarRespone and ExchangeAvatarRespone raise their events only on success.
- BuyAndUseItemRespone raises ActionUseDragonFly on every outcome.
- BuyDiamondRespone still raises ActionBuyCoin.
- Each event copies `theType` into `ReturnRetErrorEventArgs.RetType`.

Because RetType is passed through, any listener that inspects it against the old success names has to move to the new value as well. I still need to look at those listeners.

In this file, the only edits are the handler signatures, the comparisons, the delegate constructions, the `using FlyCityTimeline;` directive and the class summary comment, which should now say SUCESS. The `using FlyCityTimeline;` directive looks unused here, so I drop it; the compiler will tell me if something still depends on it. Beyond this file, the same edits go into SNSService, GamePlayService, InitService and probably other Service subclasses. The Service base class is where the result value is actually decided, so it must map both gate and server success to the single value. That mapping is the part I need to get right. Failure values should remain distinct.

A test should drive a success response through both the gate route and the server route and confirm the handler acts in each case. For example, a BuyCoin call with ItemID "0" should apply its pack and raise ActionBuyCoin. SubmitScoreRespone should still raise its event now that it no longer looks for a gate-specific value. A failure response should leave ChargeStar silent, while BuyAndUseItem still raises with the failure RetType intact.